When a CShare publication is shared, each participant's link should carry the publication's end date so its lifetime follows the publication. Sending a download link should also skip the permanent lock whenever the dossier's documents are already locked in any form, not only permanently.

Today the service creates each CShareParticipant with a generated key, the publication id and the node party id, so the participant carries nothing about when access should end. The publication already has ActiveTo, so the natural source for the participant's expiry is cSharePublication.ActiveTo at creation time. That means the participant type probably needs a constructor taking that value, and its storage and handler probably need checking. I still need to find any other place that builds participants so they pass the same date. I also need to decide how a null ActiveTo should behave, since that probably means the link has no end.

The download-link branch checks DocumentsPermanentlyLocked. The comment above it says the permanent lock is skipped when documents are "already locked", but a dossier that is locked without being permanently locked still gets PermanentlyLockDocumentsOnDossier. Checking DocumentsLocked matches the comment, on the assumption that it covers every lock state, which I should confirm. Tests should cover four cases: a locked but not permanently locked dossier is left as is, an unlocked and unmailed one is locked, a dossier with MailSendDate set is left alone, and a new participant's expiry equals the publication's ActiveTo.